The form frmUpdateTeamview still has Load and Shown handlers named after a different form, frmSYS_UpdateOnline. This misleads anyone reading or searching the code. The handler names should match the form they belong to, and behaviour should stay exactly the same.

The constructor of frmUpdateTeamview wires Load and Shown to methods named frmSYS_UpdateOnline_Load and frmSYS_UpdateOnline_Shown. The names probably came over when the form was modelled on another one. The Load handler runs a try block and then calls ThongBaoPhienBanMoi. The Shown handler is empty. Nothing about the behaviour is wrong. The problem is that anyone searching for frmSYS_UpdateOnline lands in this class, and the handler names don't tell you which form owns them.

I'll rename both methods to frmUpdateTeamview_Load and frmUpdateTeamview_Shown and update the two subscriptions in the constructor so they keep pointing at the handlers. I'll keep the subscriptions and the empty Shown handler in place, because removing them is a separate decision. The handlers are private, so other classes can't call them. I still need to check InitializeComponent in the designer file for any wiring that uses the old names, since a stale reference there would break the build. No new test is needed beyond a build and a manual open of the form to confirm the Load logic still runs.